Three Group 6 behaviours have no tests yet. The first is the press queue controller. It should release the first press on its own at the first tick and release that press together with its neighbours on a later up tick. The second is the poster, which should pick its board and red-overlay sprites from its arrays when it is enabled (rule 6.14). The third is the walking old man, who should turn around when he reaches his end marker (rule 6.15). Without coverage these rules can regress unnoticed. Each needs a focused test in the Group 6 rule suite.

The Group 6 rule tests already use the usual harness pattern. Each test calls Host.Reset, builds objects with Kit.Make, advances time with Host.Run or Host.Frame, and then asserts on component state. The press queue, the poster and the old man NPC have no tests, so I am adding one fact for each and using the same helpers as the existing tests.

For the press queue I create three inactive MovingPlatforms and pause each one at both limits, then give them to a PressQueueController. After 1.55 seconds I expect only press 0 to have been released upward. Its downOrLeftLimPause should be false, and upOrRightLimPause should be cleared only on presses 1 and 2. I then pause all three at the down limit again and run another 1.4 seconds, and expect every press to be released as a group. These timings are my reading of the controller's tick interval. If the asserts fail, the controller's timer fields still need a look. The check is sensitive to the tick boundary, so I am keeping the run lengths at values that fall clearly after each tick.

The poster test is simple. I give PlakatRandom single-element spBoard and spRed arrays and assert that sprenMain and sprenRed hold those exact sprites right after Make. This relies on Make triggering OnEnable. For the old man, NPCDed1level needs a Rigidbody2D, which I add in the configure callback. I also set isFacingRight, speed 1, and start and end markers with the end marker at x 0.5, so he reaches it within a second. After a few frames his velocity should be +1. After one more second his scale x should be negative and his velocity -1, and the "speed" animator float should stay at 1.